Winning or losing a stage currently leaves no trace outside the device. No battle win or loss event reaches analytics, and the online ranking boards only get a score if something posts it by hand. After each win, the player's standing should go to both ranking services: the total of their high scores, how many stages they have cleared perfectly, and, over the stages they have won, the average fastest time and the average best break and HP rates in percent. Each win and each loss should also report that stage's win or loss count and the player's level to analytics. This matters so that the boards reflect real play and so that we can see how players progress through stages.

Today `stageClear` records the result, counts challenges (including the first perfect), calls `dataSave` and returns. `stageFailed` bumps `loseCout`, counts `BattleLose`, saves, and returns the experience. Neither method reports anything.

I'll send the win event right after the challenge counting in `stageClear`. It carries `data.winCount` and `PlayerDataManager`'s `getLv()`. `stageFailed` gets the matching lose event, using `loseCout`. The names `higeScore`, `loseCout` and `bestBrakePer` are spelled oddly, but they are the existing fields, so I use them as they are.

For the rankings I add a private helper and call it after `dataSave`, so that what gets posted matches what was saved. It walks `clearDatas` once. Every stage adds its high score to the total and counts toward perfects if `perfectCleared` is set. Stages with `winCount` of zero are skipped for the averages, because their zero times and rates would drag the averages down. The stored rates are fractions, cut to hundredths with exactly 1 meaning perfect, so I multiply by 100 to post percent. The time average stays a float with its fraction. Dividing by `wins` should be fine: the stage just cleared has probably already had its win counted, so `wins` is at least one, but I want to confirm that before relying on it. The score total also goes to `LobiService`.

Other code has to follow. Any test that builds `StageDataManager` now needs `PlayerDataManager`, `AnalyticsManager`, `LobiService` and `TRankRanking` available. The sharing-video test will see a `SendRanking` call before `StopCapturing`. The tests should pin down two behaviours. First, two wins posting the correct totals and averages: clearing stage 1 at 30s, 0.5, 0.75 and stage 2 at 50.5s, 1, 1 gives 40.25, 75 and 87.5, with one perfect. Second, a win followed by a loss emitting the count event and then the LV event for each.